In the user-block manager, the three loops that find blocks calling this user block cast each block to BlkUser before asking for its manager. The casts are noise that obscures the checks. The code should read more simply and behave exactly as before.

Right now, in both title-refresh loops and in the loop that reports whether this user block is in use, each block is first checked with GetType() == typeof(BlkUser). It is then cast to BlkUser only to call getBlkUserMng() and compare the result with this. A matching block gets lblTitle's Text set to getBlkUserTitle(), or the in-use check returns true. Because no other file changes, the call can only compile without the cast if getBlkUserMng is already reachable on the loop variable's declared type, for example through a shared base block type. I need to confirm that before dropping the casts.

I keep the exact-type guard so only BlkUser instances reach the comparison. One point needs a look. If the base method is virtual and BlkUser overrides it, the result is unchanged. If BlkUser hides it with new, calling it without the cast would reach the base version and break the match. A test should pin down that renaming a user block updates only its own callers' titles, and that the in-use check still returns true when a caller exists.